Sorting-direction objects, along with many similar value types, define their own equality and hash code, but code that works through the common base type does not use them. Equal objects then count as different in hashed lookups and comparisons. Callers of the base contract should get each class's own behaviour.

In this sorting class, hashCode mixes dimension and then direction with factor 31, and equals compares the same parts. Both are declared virtual. If the common base type already declares hashCode and equals, which the other classes probably share, then a virtual method with the same signature starts a new slot and hides the base one instead of replacing it. Any code that calls hashCode or equals through the base reference, such as a hash map or a list lookup, still reaches the base implementation, which is probably identity-based. Some sibling classes declare these methods without virtual, so they hide the base methods in the same way.

The fix is to mark these methods override in this class and in the siblings. Adding more forwarding methods would leave two competing slots. The bodies stay as they are, and so does the NoInlining attribute. Override compiles only if the base members are virtual with matching signatures, so I still need to check that for every affected class. A test should build two instances with equal dimension and direction, call equals and hashCode on them through a base-typed reference, and confirm both calls agree with the derived logic. It should also confirm that a hashed collection treats the two as one entry.